Four behaviours need regression tests so they cannot quietly break. A truncated carbon mappings file must survive a later save instead of being overwritten. Saving to an unreadable assembly library must report an error and leave the file untouched. A material whose name is only punctuation or blanks must fall back to its class. The attribute parser must not take a grade suffix from the following word. Each failure would silently lose user data or misclassify carbon figures.

The only file I am touching is the test suite, next to the existing MarkdownReporter test. So these tests pin behaviour the services should already have, and I still need to confirm each one passes against the current code. For CarbonMappingService I write a truncated JSON object, call Load and then Save, and check that a sibling file named with ".bak" holds exactly the original text. That is the point where a failed parse followed by a save of an empty set would lose the user's mappings. For AssemblyLibraryService the risk is different: Save reads the existing list and appends to it, so on a parse failure it must return a non-null error and leave the file byte-for-byte as it was. I am not interested in a backup there. Backing up instead of refusing would be an option, but the test follows what the service is meant to do.

The other two are small parsing edge cases. FindMaterial with a class of "Steel" and a name of " - " must not treat the dash as a real name. It should resolve to the Steel category. For MaterialAttributeParser, "B500 bars" must give exactly B500. "GL24 columns" must give no TimberClass at all, which shows a trailing "c" from "columns" is not taken to form a class. Asserting null rather than "GL24" probably reflects that a bare GL24 is not a full class. I should check that against the parser.